The fridge controller still talks to the old event bus, the old system lookup, the old remote-config accessors and the direct interstitial calls. The rest of the game is moving to the shared event manager and system registry, so the fridge has to follow. It also subscribes its handlers twice on start-up, it keeps treating the door as open after a close event, and winning a level does not run the level-end interstitial flow. The box grids the fridge holds should be set in the inspector and readable by other components.

Right now the controller registers FridgeControlInputEvent and LevelLoadedEvent in both Awake and OnEnable. On the first enable each handler is probably added twice, while OnDisable removes it only once. That could explain door input firing twice. The fix is to drop Awake and keep a single OnEnable/OnDisable pair. The other option, guarding against double registration inside the event layer, would hide the problem instead of removing it.

The main job is the migration. Every EventSystem.Subscribe, Unsubscribe and PublishEvent becomes EventManager.RegisterHandler, UnregisterHandler and Send. The remote-config lookup moves from Systems.Mediation.Systems.Get to Gybe.GetSystem, and GetBooleanValueOrDefault becomes GetBool. That matches what the box grid, the input controller and the placement sides are switching to. The lazy cached lookup stays as it is. Only the source changes. I need to keep the open-period handlers symmetric. OpenDoor registers CloseFridgeDoorEvent, and it registers LevelUnloadedEvent only when no interstitial has been shown. OnDoorClosed and OnDisable must still unregister both. Unregistering a handler that was never registered has to be harmless in the new manager, and I still need to check that.

OnDoorClosed resets the buttons and publishes BoxReadyTypeSetEvent with -1, but it never clears isDoorOpened. After a close that comes through the event, the controller still thinks the door is open. Two things read that flag: OnDisable, when deciding whether to kill closeTween, and the level-end branch, when deciding to show the ad and run CloseSeq. I'll set isDoorOpened to false there so a shut door can be opened again. The delayed-close path in CloseDoor should get the same check.

For ads, the old code chose between NewShowInter with Max placement tags and MaxShowInterstitial, depending on the NewInterActiveKey remote flag. The new publishing layer takes a single ShowInterstitialAdEvent with an InterstitialType. Every call site here is a fridge close at level end, so every branch sends LevelEndFridgeClose. That leaves both sides of the isNewInterActive branch doing the same thing. I'll keep the property and the branch for now, because the key may still be read for analytics or rollout elsewhere. It is probably worth collapsing later.

Two additions. First, I subscribe to GameWonEvent and call LevelEndInter on a win, so the level-end interstitial and the one-second delayed CloseSeq run when the level is won and not only on the paths that already call it. Second, I add a serialized list of BaseBoxGrid with a public read-only getter, so the box grids the fridge owns are assigned in the inspector and other code can reach them. Scenes and prefabs have to be updated to fill that list, and the new using directives for Boxes, Systems, GameStates.Events and the Publishing namespaces have to resolve.

A test should check the following. After one enable, a single FridgeControlInputEvent reaches OnFridgeConrol exactly once. After a CloseFridgeDoorEvent, the door flag is false, BoxReadyTypeSetEvent carries -1, and neither open-period handler fires again. A GameWonEvent while the door is open and the level-end flag is set sends exactly one ShowInterstitialAdEvent of type LevelEndFridgeClose and then runs the close sequence. After disable, none of the handlers respond.